The metadata export screen fails silently in three places. If a library's metadata has no publishing node, the lookup throws, the error is only logged, and the user sees neither the invalid-library message nor the progress bar disappearing. If the export click handler throws, the Start Export button stays disabled with no explanation. A faulted legacy export still shows "completed" and may open Excel files. Users should instead see an error message, get the button back, and never see a completed status for an export that failed.

Right now, when a library is checked, the code takes a navigator over the result, selects the publishing node via Constants.PubNodePath, and then immediately calls SelectSingleNode on that node for Constants.ListPath. If the publishing node is missing, pubnode is null and that call throws. The existing comment says so: the surrounding catch logs the error but skips the invalid-library message and leaves the progress bar visible. A missing publishing node should take the same route as a missing list ID. Adding a null check on pubnode at the front of the existing condition sends it into the same else branch, which is the branch that shows the invalid-library message. I prefer this to a dedicated catch for the null case because the branch that already handles "not a valid library" is the right place for it.

In btnStartExport_Click, the button is disabled at the start and re-enabled on validation failure, when the modern export finishes, or in the legacy continuation. The catch at the end only writes the exception to LogService. That leaves the button dead and the user unaware anything failed. In that catch I will set btnStartExport.IsEnabled back to true and show a MessageBox built from Note.UnknownError with ex.Message, matching how other errors are surfaced. The handler is async void, so its catch runs on the UI thread and can touch the button directly. The doc comment has to be updated so it no longer says the button stays disabled.

The legacy path is the third gap. OnLegacyExportCompleted is a continuation that runs regardless of outcome and never looks at the task. A faulted export therefore walks through the OpenExcel branch, which enumerates and opens files in the destination folder, and then shows completedStatus. I will test T.IsFaulted first inside the Dispatcher.Invoke. When it is true, I log T.Exception.GetBaseException().Message and show the same unknown-error message. The OpenExcel branch becomes an else, so no partial files get opened. GetBaseException unwraps the AggregateException so the message is the real cause, not "One or more errors occurred".

The teardown after that branch stays unconditional: collapsing statusGrid and LoadingGrid and showing btnOkLegacy. That way the user can always leave the status page. Only completedStatus is gated on the task not being faulted. Canceled tasks are not faulted, so they still show completed. I am leaving cancellation as it is, because nothing here signals that cancellation happens.

Other checks I need to make. Note.UnknownError must contain a {0} placeholder, or string.Format drops the message. Throughout the file, the dialog used is System.Windows.Forms.MessageBox rather than WPF's, and I keep it that way for consistency. I should also confirm the continuation is attached in a way that still runs when the task faults, meaning no OnlyOnRanToCompletion option. That depends on how the legacy task is started elsewhere in the file.

Tests should cover the following. Metadata with no publishing node produces the invalid-library message and no exception is logged. An exception thrown inside the click handler re-enables btnStartExport and shows the error. A legacy task that throws shows the error, opens no Excel files, keeps completedStatus hidden, and still shows btnOkLegacy. A successful legacy run behaves exactly as before.